When the ShareSDK plug-in reports a successful WeChat sign-in but hands over no user data, the screens that listen for it (the guardian and child settings screens and the main-scene WeChat login) should quietly ignore that report: no request to the server and no error. A later real WeChat sign-in or bind on the same screen must still work as before, so a bad callback never breaks binding or logging in.

Each screen that offers WeChat binding or login registers with the ShareSDK component's authHandler and probably reads the user's WeChat id out of the result table as soon as the state is Success. When that table is null, that read probably throws inside the callback, or the screen sends a bind or login with an empty id. Either outcome can leave the screen stuck or tie a blank WeChat id to the account. I want every listener to check for missing data before it does anything and to return without contacting the server. I'd rather not have one shared wrapper on the ShareSDK component drop these calls. The handlers are set per screen, so each handler is the place that knows what it would send. The other handler arguments stay untouched, and only the data being absent matters.

I still need to check each screen that hooks authHandler, including the main-scene login, so none of them dereferences the result unguarded. The tests should fire authHandler with Success, WeChat and null data on the live ShareSDK component of the ResourcesManager singleton, right before the usual button click. The assertions then show that nothing broke: the guardian bind still ends with "绑定成功" and WxId "wx-1", the child bind with "wx-2", and the main-scene login still stores "wx-1" in prefeb_wxid.